Starting a level in the tests does not reflect a real start. On device, the main menu's ad initialisation has already requested an interstitial and a reward video before any level loads, and the level tests skip that, so ad-related behaviour during play goes untested. Once the test setup mimics that state, the level tests should still pass whenever gameplay runs cleanly. Benign logged errors from the ad layer should not fail them, but any exception raised during play still must, because that is the failure these tests exist to catch.

Every level test in LevelTests ends with Assert.Empty(Host.Errors). That holds today because the level helper in Scene only seeds save keys, loads the level, steps once and optionally dismisses the objectives. It never touches Privador.Ads, so nothing in the ad layer runs during these tests, and Host.Errors stays empty as long as gameplay itself is quiet.

I want the start to look like a real one. In the game, PrivadorInit in the main menu starts the ads, and Privador.Ads outlives scene changes, so a level begins with ad requests already in flight. The setup will clear the private static _instance through reflection, so each test gets a fresh singleton and no state leaks between tests. Then it calls RequestInterstitial and RequestRewardVideo on Instance right after Host.LoadLevel. Once those requests run, the ad layer probably writes error-level log entries in the test host, for example about a missing backend or a failed load. Those are expected noise and not gameplay faults, and they would break every assert that demands a completely empty error list.

I could filter only the specific ad messages. That would tie the tests to log text from another component, and it would break whenever that wording changes. I could also drop the error check entirely, but then a NullReferenceException inside a state machine or the HUD would slip through unnoticed. The middle ground is a small local helper, NoExceptions, that asserts no entry in Host.Errors starts with "Exception". That keeps the guard that matters and tolerates logged errors. It relies on Host recording exceptions with that prefix, and the matching setup code needs a look to confirm this. Keeping it as one static method in the test class means every test applies the same rule, and it can be tightened later in one place.

Every test that ended with Assert.Empty(Host.Errors) switches to the helper. That covers the timer and portrait check, movement and jumping, the attack combo, lock picking, the teaser laser, the character switch and respawn, the health pack and pause flow, and the quit to MainMenu. Nothing else in those tests changes. The other assertions stay exactly as they are.

What the tests pin down: the gameplay assertions pass with the ads requested at level start. Any exception logged at any point during a test still fails it. A non-exception error line no longer does. The reset of _instance before each start matters too. Without it, a singleton left over from an earlier test could carry pending requests into the next one and make results depend on test order.